Two test suites each repeat the same long sequence: open the store, pick the equipment tab, press pay, wait for the purchase, then go back to the lobby. Any change to the purchase flow has to be edited in both places. Tests should share one way to buy a random equipment item and get back the item bought.

In HeroTests and SocialTests, each test enters scStore and taps the Equipment tab. It presses the StoreItemSlot payBtn and waits with RunUntil on a fixed item count plus Player.getItem_Equips().Count == 1. Then it taps back, waits for scLobby and a Lobby, and runs one second. The fixed counts differ: one test starts empty and expects 1 item, the other seeds an item first and expects 2. So I plan a shared GameHost helper that takes the Account, records a.items.Count beforehand and waits for count + 1. It won't check the equips total, because seeded or earlier equipment would break that. Instead it checks that Player.getItem_equip returns something for the new item's item_uid.

The helper returns the Account.Item at the old count index. HeroTests needs item_uid, equipSlot and item_index from it, and SocialTests needs only the uid. The helper finishes back in the lobby after the one-second settle, so later navigation behaves as it did before. Both tests should still pass unchanged: the charm-to-hero mapping and the inventory cell count of 2.